The converter marks a derived-class method as an override of a base method whenever the name and parameter count match, so f(long) in a subclass is emitted with "override" against a base f(int). A C++ compiler rejects that. A method should count as overriding only when its parameter types match the base method's. A base parameter typed by a type parameter (like T) should still match the type argument.

Right now DeclaresMethod walks the type and its bases and returns true when some non-static, non-private member has the same name and the same Parameters.Count. Types are never compared, so any overload with equal arity is taken as overridden. I want to compare parameter types instead. Rather than write a fresh type-equality routine, I'll reuse ParameterTypeMatcher.HasMismatchedArgument, which already decides whether argument types fit a method's parameter types. Fitting is one-directional, so I check both directions. That way long-versus-int fails, but identical types such as String and int[] pass. It also means building argument objects with the odd ElvaLin_g3811/_g3169._g3305 helpers, and a stub ElvaLin_g176 method for the name. I also need to check that a zero-position stub is acceptable to the matcher.

The edge case is generics. h(T t) in B<T> is overridden by h(String t) in D extends B<String>. If either side's base type name is in model.TypeParameterNames, I blank both types at that position so they match. The doc comment on DeclaresMethod should now say "parameter types". A test should pin f(long) staying virtual, g(String, int[]) getting override, and h(String) overriding h(T).